The three ItemUICtl.Create factories, for backpack item, weapon and menu-item icons, do not correctly produce an ItemUICtl from their UI prefabs. The new single-player battle screen relies on them to fill the player's backpack ring and weapon HUD, so this has to work. Each factory should return the prefab's item controller, with type, group membership and info set as before.

Each Create overload calls Game.Instantiate(Game.UIObj(name)) with no type argument and assigns the result straight to an ItemUICtl. The prefab names are "ItemUI", "WeponUI" and "MenuItemUI". Game.UIObj probably hands back a plain prefab object. If so, the untyped Instantiate either infers the prefab's own type, so the result is not an ItemUICtl and the assignment fails, or it resolves to an overload that does not fetch the component. Either way the factories cannot serve the new battle code. The battle panel calls the backpack overload for consumables and the weapon overload with the HUD's weapon root and group.

The fix is to pass the component type explicitly, as Game.Instantiate<ItemUICtl>. The other new controllers create themselves the same way, for example the backpack, the player HUD, the value bar and the debut banner. I could instantiate and then call GetComponent, but that would add a second pattern for no gain. Nothing else in the factories changes: list binding, indexing, icon lookup and group registration stay as they are. One edge case still needs a look: a prefab missing the ItemUICtl component probably comes back null and then throws on the first field write. A test should create all three kinds and check each result is non-null with the expected type and, for the backpack overload, the expected index.